The SMS message status collection has two faults. When no sort field is chosen but descending order is requested, the generated query still ends in DESC without any ORDER BY, which is invalid SQL and breaks loading. After an item is removed, the ID-to-position lookup keeps stale entries, so later lookups by ID point at the wrong item. Both should behave correctly.

The query builder appends ORDER BY only when m_eOrderBy is nonzero, since enum value 0 means unordered. The DESC check looks only at m_blnOrderDesc, though, so an unordered query with descending set comes out as "SELECT * FROM [tblSMSMessageStatus] DESC", which is broken SQL. I could nest the DESC inside the ORDER BY block. Instead I'll keep the two separate checks and add the same nonzero test to the DESC condition. That keeps the structure close to what is there now. The comment also has to change, because it currently says DESC is appended even without ORDER BY. A test should set each flag on its own, then both together, and check that DESC never appears without an ORDER BY.

In Remove, base.Remove shifts every later item down one position, but m_dicIndex keeps the old positions, and it even keeps the removed ID. The doc comments say as much. Adjusting entries one by one is fiddly, because the dictionary stores only the first index for each ID and duplicate IDs are possible. So once base.Remove succeeds, I'll clear the dictionary and rebuild it by walking the list. The rebuild adds an ID only if it isn't there yet, which keeps the first-occurrence rule. This is linear per removal, which is acceptable. Both doc comments need updating. Tests should remove a middle item and confirm that later IDs map to their new positions, that the removed ID is gone, and that with duplicates the first remaining index is kept.